The Display shaders project does not compile cleanly against the current Interfaces and Core assemblies. Several files import namespaces that no longer exist, and the grayscale shader factory does not satisfy its base class's contract for exposing a unique identifier. The project needs to build again so the display plug-in can ship.

The grayscale shader factory already defines a static kUniqueIdentifier Guid. It does not override the internal UniqueIdentifier property that the factory base class probably declares abstract, so the class fails to build. The cleanest fix is an internal override whose getter returns kUniqueIdentifier. A separate stored value could drift from the static field, so I will not add one. Lookups keyed on the identifier should then match whatever currently uses the static field. The file also imports Interfaces.Events, and that namespace no longer resolves, so the import goes.

The same stale imports occur across the Display project: Interfaces.Events, Math, Scene, Logging, Database and others. I am removing them wherever they appear. A few call sites also need updating to the renamed attribute enums, OcclusionGroup types and the qualified Settings class. A test should check that the grayscale factory's UniqueIdentifier equals kUniqueIdentifier.